StopWatch stores the raw performance counter and frequency in 32-bit ints, so large counter values don't fit. Timing any real interval, such as a few seconds on a high-frequency counter, gives wrong readings. It should measure intervals of seconds correctly.

Right now StopWatch holds StartTime, frequency and the scratch field ret as int. Reset and GetFrequency pass ret by ref to NativeMethods.QueryPerformanceCounter and QueryPerformanceFrequency, and those imports are also declared with ref int. The Windows performance counter is a 64-bit value, so the int declaration is too small to hold it. The comment in Reset already admits that large raw counter values don't fit. Once the counter passes 2^31 ticks, the elapsed arithmetic goes wrong. I could rebase or wrap the values in int, but that only hides the problem. The clean fix is to widen the fields, GetFrequency's return type and both P/Invoke signatures to long, and then drop the comment.

The Elapsed computation probably needs a look to make sure it divides in long or floating point and does not narrow back to int. For a test, I want a counter that ticks in nanoseconds, sleep about 2.5 s, which is more than 2^31 counts, and check that Elapsed falls roughly between 2400 and 5000 ms.